In the oil event tutorial flow, the steps that move the upgrade button onto the gas pump and onto the stock exchange keep the button's RectTransform in a local named just "component". The name says nothing about what it holds, so these steps are harder to read and follow than they need to be. Give that local a name that says what it is, and keep the tutorial's behaviour exactly as it is.

Two methods in this class share the same block. One guides the player to upgrade the GasPump, the other the StockExchange. Each fetches the business wrapper from OilEventLocationBehaviour.instance, gets the RectTransform of upgradeBtn, takes the upgrade position from the wrapper, and copies the button's current z into it. It then moves the button there, turns the button on, and rewires its onClick. The gas pump step also places touchFinger at the button's position. In both methods the RectTransform sits in a local called "component", a generic name that makes a reader check what it refers to. That matters most in the line that copies z from the button, and in the line that puts the finger on the button.

I'm renaming the local in both methods to upgradeBtnRect, so each use reads as the upgrade button's rect. I could pull the shared positioning into a helper, since the two blocks match. But that changes the structure, not just the naming, so I'm keeping it to a rename. I'm changing both methods the same way so they stay consistent.

The local lives only inside each method, so nothing outside needs to change. No other files change, and the rename causes no shadowing or clash with fields. There is no new logic to cover. At most, a check could confirm that the upgrade button still lands on each business's upgrade position with its own z kept, and that touchFinger still follows it in the gas pump step.